The favorites part of the REST SDK builds requests that do not carry what the caller passes. Listing favorites, and listing favorite categories, put profileId (and, for the favorite list, categoryId) into the request as URL segments, but the paths have no placeholder for them. Whether they reach the server is unclear. Updating a favorite sends only the id and checkmode, so any edited fields are lost. Listing should filter by the current user's profile and the chosen category, and an update should actually deliver the changed favorite to the server.

Today the favorite list method and GetFavoriteCategoryList call AddUrlSegment for profileId, and the list method also does so for categoryId. The favorite list resource path has no {profileId} or {categoryId} in it. The category path is RESOURCE_PATH + "/category", which has no {profileId} either. An existing comment says as much: whether an unmatched segment has any effect depends on RestSharp. In practice the user id and category id probably never reach the server. The update method builds a PUT to RESOURCE_PATH + "/{id}" with only the id segment and a checkmode query parameter. Its own comment admits that changed fields never travel.

The fix I want is for these values to go as query parameters, using AddQueryParameter with the same names. That matches how GetFavoriteCategoryList already sends categoryId. I could instead add placeholders to the paths. But that would change the URL shape the server expects, and the category method already mixes a query categoryId with the segment profileId, which suggests the server reads query strings here. For the update, I set RequestFormat to Json and attach the favorite with AddBody, keeping the id segment and checkmode.

Edge cases stay as they are. A null target, or a target with an empty id, still leaves out categoryId, so the server lists the top level. The null check on favorite in the update still throws before the request is built. I also remove the comments that describe the old behaviour. Tests should pin down several things. The outgoing URL for both list calls should carry profileId and, when given, categoryId in the query string. categoryId should be absent for a null or empty target. The PUT should include a JSON body with the favorite's fields alongside checkmode. The related fixes in the document resource are a separate concern.